The menu tests stop too early on both new-game paths. The COLA "New game" test only checks that the active scene becomes the scenario's first scene. It never checks that the creator stage works: the player appears on the stage, the fade clears, the name screen opens, and the game stays out of normal play. The debug quickstart test only inspects the pending scene transition and never lets it finish. Both tests should follow the launch through to the end, so a regression in player placement, fading or state handoff makes them fail.

Right now `MenuNewGameLaunchesColaIntoItsFirstScene` boots to the menu, launches "COLA" and waits until `GameManager.I().currentScene` equals `cola.defaultScene` and the active scene's name matches. That is all it checks. It never registers a player, the name panels or a real level for the default scene, so it cannot say anything about what happens once the scene is up. `DebugScenarioSeedsARunningGame` has the same gap. It asserts the scenario's day, the pending `sceneTransition._sceneTag` and the "cauldron_standHook" custom entrance, then ends with the transition still pending.

For COLA, the first scene is the creator stage. The creator stage test already builds one by hand inside the test: it registers the four creatures, sets the camera setting, places the "oobEntrance" moblet flee position, creates a GameObject per clubhouse and adds a `PlayerCreatorScene` on "stage". I want that exact scene under the COLA default scene's name too. Copying the block would leave two versions to drift apart, so I'll pull it into a static helper that takes the scene name and have both tests call it. The creator test passes "creatorStage"; the new-game test passes `cola.defaultScene.ToString()`.

The shared level needs two more things for the new-game path. First, an entrance: I'll register the level with `(SceneTag.notApplicable, new Vector3(0, 0, 2))` so the scene transition has a door to put the player at. Second, a fixed spot for the stage, at (0,0,8), so there is a concrete position to check the player against. The creator test makes its player with `MakePlayer(Vector3.zero, ...)`, and I should confirm its assertions don't depend on where the stage object sits. The stage GameObject previously stayed at the origin, so moving it is the one behavioural change for that test. Adding the entrance tuple should do nothing there, since that test loads the scene directly.

In the new-game test I'll also register the creator player (`RegisterCreatorPlayer`) and the name panels before launching. Waiting only for the scene switch is not enough. I'll run until `sceneTransition` is null and `FadeInFadeOut.instance.tweenValue` is at or below 0.01, with a 300-frame budget. Then I'll assert three things: `UI_NewOnScreenKeyboard.instance` exists, the player sits exactly at (0,0,8), and the state is `GameState.cutscene`. The cutscene check is the "held out of play" part, which guards against the stage wrongly dropping into normal play before the name is entered. The exact equality on position relies on `PlayerCreatorScene` snapping the player onto its transform. That is probably how it works, but I should verify.

For the debug quickstart I need a fader, a player and audio sources registered, plus a level for `debug.defaultScene`. That level holds a "cauldron_standHook" object at (-4,0,6) and an entrance from `SceneTag.seedShop`. After the existing asserts, I'll run until `InNormalState()` and no pending transition, allowing 900 frames. Then I'll check the current scene tag, the active scene name, and that the player stands within 1.5 units of the hook. The tolerance is loose on purpose: the entrance logic may offset the player slightly from the hook, and the test only cares that the custom entrance was honoured rather than the regular door at (3,0,4). That door is far enough from the hook to fall outside the range.

Edge cases: the registrations must happen before `LaunchViaScenario`, because the quickstart may start loading immediately. The frame budgets only need to be generous enough, not tight.